When one of the service's operations fails (the login-style methods returning a LoginMember, and the methods that fill a user data object), the error text sent back in Result is the common exception prefix followed by the exception's full dump. That includes the exception type, the whole stack trace and any inner exceptions. Client apps get a long, noisy string full of internal server details that users should never see. The response should keep the same shape, with status "1" and the common prefix, but carry only a short, readable description of what went wrong.

Each of these catch blocks builds the failure response the same way. It creates a fresh ArrayList, adds "1" as the status, then adds common_exception_msg joined to ex.ToString(). It passes the list to getAllResponse and stores the result in Result, on either a new LoginMember or the existing objUserdata, before returning. The trouble is ex.ToString(). On .NET it returns the exception type name, the message, the full stack trace with method names and sometimes source paths and line numbers, and the same again for every inner exception. All of that reaches the caller as the error text.

I want the caller to get the same envelope with only the human-readable part, so I'm switching each of these blocks to ex.Message. That keeps the status code, the common prefix and the getAllResponse call exactly as they are. Any client that checks for "1", or looks for the prefix, keeps working, and the text after the prefix becomes short. I'm not replacing the detail with a fixed generic string. The message itself, for example a database or validation error, is often useful to the client, and dropping it would make failures harder to act on. I'm also not pulling the blocks into a shared helper. They differ in which object they fill, and a small, uniform edit in each spot is easier to review.

The cost is lost diagnostics. The stack trace and inner exceptions no longer reach anyone through the response. If these handlers don't already log the exception on the server, that detail vanishes completely. I need to check whether some logging happens near these catch blocks or in getAllResponse, and add it if not. A related edge case: when the real cause sits in an inner exception, the outer Message can be vague, such as a generic wrapper message, so callers may now see less specific text. Message is normally non-null for framework exceptions, so joining it to the prefix is fine.

I should also search the rest of the file for any other handler that still returns ex.ToString(). A partial fix would leave some endpoints answering in the old, verbose way. Nothing else needs to change, because the response shape stays the same.

A test should force an exception in at least one LoginMember method and one user data method, for example with bad input or a failing data layer. It should check that Result still reports status "1", that the text starts with common_exception_msg followed by the exception's Message, and that it contains no stack-frame markers such as "   at " or the exception type name.